The Ixneren activation page does not compile. It builds its terms description and its marketing explanation as formatted text using a named argument that the FormattedText constructor does not have. The page needs to build again. Both texts should still be split into spans as before, so their terms, privacy and Ixneren-terms links stay tappable.

IxnerenActivatePageModel builds IxnerenTermsDescription and ReceiveMarketingExplanation with `isHtmlText: false`. The FormattedText constructor's boolean is named `ignoreTextToSpans`, so that named argument matches nothing and the compiler rejects the call. SpeakerConnectionSelectionViewModel has the same mistake with `isHtmlContent: true`, so it should get the same fix. The constructor is also gaining an optional `addBoldTagsIfMissing` parameter after `ignoreTextToSpans`. That does not affect these call sites, because they pass the flag by name.

I'll rename the argument to `ignoreTextToSpans: false` in both places instead of dropping it. False is already the default, so dropping it would behave the same. Keeping it says openly that these texts must be split into spans, which the SetLink calls for the terms, privacy and Ixneren-terms tags probably rely on. I'm not flipping the value: the constructor comment says that with the flag set, the spans stay empty until a later tag method fills them. That doesn't fit texts that only get SetLink afterwards.

A test should build both texts from their resources and check that tapping each linked span runs its command: OpenIxnerenTermsAndConditionsCommand, OpenTermsUrlCommand and OpenPrivacyPolicyUrlCommand. Other callers of the constructor probably need a search for the same stale names.